Certificate loading in the Linking referral net config only accepts PKCS#12 bundles when the file ends in ".PSI". Users hold the same bundles as ordinary ".pfx" files, and those files yield no certificate. The standard ".pfx" extension should be recognised so users don't have to rename their files.

Today the extension switch in LinkingReferralNetConfigBusiness upper-cases the file extension and sends ".PSI" to BouncyCastleCertificate.GetCertFromPSI with X509ContentType.Pfx and the password. ".P12" goes down its own conversion path to a ".cer" file. A ".pfx" bundle matches neither case, which is the gap. The content is already treated as Pfx, so the fix is to make the case label ".PFX". The upper-casing means "clinic.pfx" and "CLINIC.PFX" both match. I'm renaming GetCertFromPSI to GetCertFromPFX to keep names consistent, so its definition and any other callers need a look. The ".P12" branch stays as it is.

The existing test builds "clinic.PSI" with Pkcs12 and calls GetCerts. It should now build "clinic.pfx" and still check the same things: exactly one certificate file is written, that file exists, it is not the input path, and GetCerts returns an empty result for a wrong password. I'm renaming the test method to match.